When the highlight text is cleared, or no longer matches anything, the control keeps showing the old colored segments from the previous highlight. Instead it should go back to displaying its text plainly, with no coloring, so users do not see outdated highlights.

Right now UpdateHighlight returns early when Highlight is null or empty. It also returns early when GetInlines yields an empty array, meaning no match. In both cases Inlines is never cleared. Whatever runs were built for the previous highlight stay on screen, and the text looks highlighted for a term that is gone. The early returns are the cause. They treat "nothing to highlight" as "nothing to do", but it really means "reset to plain text".

I'll keep a single path through Inlines.Clear() and the repopulation that follows. If the highlight is empty, I skip GetInlines and use an empty array. Any empty result then becomes one uncolored Run of Text. That avoids duplicating the clear-and-add logic in two branches. An empty Text should still produce a harmless empty run; a null Text probably needs a look. A test should set a highlight that matches, then clear it, and check there is a single plain run with the full text. It should do the same for a highlight that does not match.